The trade-reject event handler reads its optional body from the old ParameterCode.Body slot. Event handlers across the client are moving to a different key for event bodies. This one should follow, so that a trade-reject body sent by the server is found and decoded.

Right now TradeRejectEventHandler checks whether eventData.Parameters at (byte)ParameterCode.Body holds a byte array. If it does, the handler decodes it as SEBTradeRejectEventBody. Either way it then calls _controller.EventTradeReject(). Other handlers that use the bare ParameterCode enum, such as TrainingStart, TrainingEnd, UnParticipatePet and LoginDuplicated, are switching to ParameterCode.EventBody. The ParameterKey-style handlers are switching to ParameterKey.DATA. This file uses the bare ParameterCode form, so EventBody is the consistent choice. I change the key in both places: the null check and the DeserializeRaw argument. If they disagreed, the handler would test one slot and decode another.

The controller call takes no arguments, so the decoded value stays unused. The behaviour stays the same: the reject notification fires whether or not a body is present. One edge case still needs a look. If Parameters lacks the key entirely, the indexer may throw rather than return null. That depends on the Photon dictionary type, and it was true before this change as well. A test should send a trade-reject event with a body under EventBody and check that it decodes and that EventTradeReject fires. A second test should send one without a body and check that EventTradeReject still fires.